The hangar tests click through buy confirmations without checking what the popup says. A test can pass even when the confirmation names the wrong item or shows an empty or broken text. We want the hangar test that buys a fighter part to also check that the player was asked the right question. In this case the text is "Buy Red fighter part?". Other confirmations should keep working as they do now, without having to give a text. This matters because a wrong item name in a purchase prompt is a real bug that players see, and today nothing catches it.

Right now the static helper `Confirm` waits up to 300 ticks for the first active `PopupMessage` in the hierarchy. It then clicks its `OnYes` and waits 30 frames. It never looks at the message. `BuyAndPutOn` taps the item's box, presses the screen's buy button, and calls `Confirm`. Then it waits for the tuning inventory to hold one of the sku and taps the box again to put the item on. Nothing there pins down what the player is asked to confirm. So a prompt that names the wrong item or has no text would slip through.

I'll give `Confirm` an optional expected string, defaulting to null. When a string is given, I assert it equals `confirm.text.text` before clicking yes. Making it optional keeps every current caller unchanged, probably including the economy tests that share this helper. Those tests will then be able to pass their own "Buy Room pack?" text. I considered a separate helper for checking the text, but it would repeat the wait-for-popup logic. The check also has to run on the same popup object that then gets confirmed. `BuyAndPutOn` gets a matching optional `_confirmation` parameter and simply passes it on. I leave the skin purchase unchecked for now and only add "Buy Red fighter part?" for `part_fighter_red`.

There is one edge case. The text is read right after the popup is found to be active. If the popup fills its label a frame later, the assert could see stale text, and that would be worth a look if it flakes. The assert is an exact equality, so the test pins down the full prompt wording for the red fighter part. That includes the item's display name, and a wrong or missing name fails before the purchase goes through.